A trigger that checks its own conditions fires every day the conditions hold. When a condition stays true until the player answers the popup, the same event gets queued again each day and piles up. It should fire only when no event of its name is already waiting or showing.

In EventProducer, a trigger with no fixed schedule and no trigg_rand1 countdown falls through to a final return true, so it works every day and relies only on its own conditions. Many conditions keep holding until the popup is answered, and popups come one a day. So the trigger probably queues a fresh copy every day while the first one waits, and the player then faces the same popup several times. Gating on the conditions themselves would mean touching every handler. A central check is simpler: refuse to fire while an event of that name is pending. For that I need EventManager to answer whether a name is the shown event (_current) or sits in _queue. I'll add a Pending(name) method there and make the fall-through return !_stage.EventMgr.Pending(name).

Must triggers have a related leak. A copy can be queued again before the first popup is finished. Dispatch should drop such a copy when the key already stands in Mtrigg or Ytrigg. A test should run days with a condition held and assert that only one popup of that title appears until it is answered.